Applying a style to a cell range in a worksheet can give the wrong styles to cells past the end of that range. This happens when the range ends partway into a run and the next run already has the target style but starts later. Cells outside the requested range must keep their styles.

In Worksheet2's style-run update, when `position` falls inside the run at `runIndex`, the code steps to the next run. If that run's style, `ᜀ()`, equals `pendingStyle`, it moves the run's start back to `position` with `ᜀ(this.position)` and resets `num` to the next run's key or to `map.ᜇ()`. The intent is to merge with an adjacent run that already has the style. The check only compares style, though. It never asks whether that next run begins at or before `num`, the end of the range being styled. If the run starts beyond `num`, pulling it back to `position` silently restyles the cells between the old `num` and that run's start. It also stretches `num` past the requested range.

The fix is a third condition, `this.runs[this.runIndex].Key() <= num`, on the merge branch. That keeps merging exactly when the next run touches or overlaps the target range. When the condition fails, the code takes the existing non-merge path. I still need to check that this path handles a `runIndex` that has already been incremented. A test should style a range inside one run, followed by a run with the same style that starts past the range end, and check that the gap keeps its original style. A second test should cover the boundary where the next run starts exactly at `num`, which should still merge.